The anchorage check classes name their result columns through properties of the concrete AnchorResults class. That ties every check to one implementation type. The view property names should instead be taken from the anchor result data contract, so checks no longer depend on that class.

Right now the shear breakout check registers ConcreteShearBreakOutResistanceCheck. It passes SetViewProperties the single name nameof(AnchorResults.ConcreteShearBreakOutResistance). Since nameof only produces a string, the view sees the same column name whichever type I qualify it with. What changes is which type the compiler checks the name against. Tying it to AnchorResults makes every check depend on that class and its namespace import, PrideZa.ConnectionBasicTypes.Interfaces, even though the checks only care about the result contract. I'll qualify the name with IAnchorCheckResData instead.

That works only if IAnchorCheckResData declares a property with the same name. Then the resulting string is unchanged. The Interfaces using directive becomes unnecessary if nothing else in the file uses it, and I'll drop it. The sibling checks get the same treatment: tension, cone breakout, pry-out, the shear resistance checks, the base force calculations, moment and stand-off. Any member missing from the interface needs a look before this compiles. A test should confirm that every view property list still resolves to the same strings as before.